The C# binding for the Java class com/prideren/ui/dialog/DialogRegister cannot call its `register(Dialog)` method. Managed code therefore has no way to register an Android Dialog with it. I want C# callers to be able to pass a dialog to that Java method directly.

The class already looks up its Java class through `java_class_ref`. It also declares an `id_register_Landroid_app_Dialog_` field to cache a method ID, but nothing uses that field, so `register` never gets called. Related bindings are being filled in alongside this one: PriderenActivity and PriderenUIActivity get `Register`, DialogPanelView gets `SetDialog`, and FullScreenDialogFactory gets `Build`. This class needs its matching entry point.

I'm adding a public `Register(Android.App.Dialog dialog)` method. It looks up the method ID lazily the first time, using the `(Landroid/app/Dialog;)V` signature, caches it in the existing field, and makes the call with `CallVoidMethod` on `Handle`. The sibling bindings use a virtual method with a `[Register]` attribute and dispatch through `ThresholdType`/`CallNonvirtualVoidMethod` or `CallNonvirtualObjectMethod`. I'm keeping this one non-virtual with a direct call, which assumes nobody subclasses DialogRegister from managed code. That assumption is worth confirming; if it does get subclassed, the threshold pattern is needed.

The lookup uses `class_ref`, not `java_class_ref`, so I still need to check that `class_ref` resolves in this class. A null dialog is passed through as a null handle, and how that behaves is up to the Java side. A test should check that calling `Register` reaches Java `register` with the same dialog, and that repeated calls reuse the cached method ID.